The ODBC table editing code has small pieces of dead or roundabout code: a local that gets assigned and never read, a string built through a variable and an uppercase call where a literal would do, and a boolean comparison wrapped in a redundant ternary. These should be tidied so the code reads plainly and analyzer warnings go away, with no change in behaviour.

Three spots in this file do more work than their results need. The data-types property stores "DataTypes" in a local and calls ToUpper on it every time, only to append the result to the schema TRL's base. That always yields "/DATATYPES", so I can write the uppercase literal directly. ForceReadOnly reads oProp.Name into a local that nothing uses, and its doc comment even admits the name goes unused. The method always returns false, so I drop the local and trim the comment. In the "Unique" branch, "primaryKey == 0 ? true : false" is just the comparison, so I return that.

None of this should change behaviour. The TRL string passed to DataTypeListTrl is character-for-character the same. The read-only result stays false, and the visibility result stays tied to primaryKey being zero. No callers need to change. The only useful test is a regression check that the data-type list TRL still ends in "/DATATYPES" and that existing property visibility is unchanged. A related cleanup elsewhere drops a needless Clone on an immutable string.